The `Select` adapter method never disposes the `SelectCyraliaObjectForm` it creates, so each selection leaves a form behind. It should be disposed once selection is done. The tests that drive the dialog need to be able to confirm this happened.

Right now `Select` creates a `SelectCyraliaObjectForm` and shows it, but it never disposes it. I'm going to declare it with `using var` so it gets released once `Select` returns. To prove that, a test has to get hold of the form instance. The test helper `Answer` already finds the live form, picks the folder and object, and clicks the accept button through an `Invoke`. After that it returns when `form != null`, but it returns a plain `Task`, so the caller loses the form.

I'll change `Answer` to return `Task<SelectCyraliaObjectForm>` and hand back the form it answered. This is cheaper than adding a static hook or a separate finder in the tests. The retry path that catches `InvalidOperationException` doesn't change. Callers that only await the task still compile. A new test should call `Select` while `Answer` runs, then check that the returned form's `IsDisposed` is true.